The variable definition form for wireless variables only lists a few fixed sensor names. It omits the sensors of the active wireless system, and it gives no way to pick which pose component is read. Users therefore cannot build a wireless variable on their own sensor and component. The form should list the real sensors and offer quaternion, pan, tilt and twist, with the variable's current choice preselected.

Right now the form fills SensorComboBox with hard-coded Model3DProperties entries such as "S_H_WAIST_left", "Right_foot" and "MTw Legs", each wrapping a test cube. It then selects the variable's SensorName and sets DisplayMember to "Name". The sensors actually present in document.activeWlSystem.WlSensors never appear, so a variable cannot be tied to them. Component_combo is also never filled from WlPoseComponents. The variable classes now compute Calvar from a sensor's quaternion and the chosen component, and they save both, so the form has to expose both choices.

I'll keep the fixed entries and append one Model3DProperties per WlSensor, named by GetDisplayStr(). That string is what the variable classes match sensor names against, so the selection round-trips. For the component, I clear Component_combo and add Quaternion, Pan, Tilt and Twist. I select the current one by matching on variable.WlPoseComponent.ToString(), using UTUsefullFunctions.UpdateComboSelection as the sensor combo does. Because of the Clear, reopening the form won't duplicate entries. The form needs a using for Ralralin.WirelessSensor. A test should create a variable through this window on a real sensor and component, then check the values survive a restart.